In OverlayWindow, several spots use local names that say nothing about what they hold, which makes the code harder to read than it needs to be. The gradient brush builder calls its two colours "a" and "b". The page fade animation is called "focus". The method that adds a message to the lyrics list builds a temporary item and a list variable only to add one entry. I want these cleaned up so the intent reads at a glance. What is drawn and how it behaves must not change.

In the gradient helper, the hue comes from a hash. Two colours are built from it with FromHsl: one at saturation 0.55 and lightness 0.45, the other at 0.65 and 0.18. The comment already calls them a mid tone at the top-left and a dark tone at the bottom-right, but the variables are just "a" and "b". I'll rename them midTone and darkTone so they match the comment and the gradient stops at 0 and 1. I'm not moving the numbers into named constants. They only appear here, and the comment explains them well enough.

The message method on LyricsList stores LyricsList.Items in "items", builds a ListBoxItem into "item", then calls items.Add. Neither local is reused, so I'll pass the new ListBoxItem straight to LyricsList.Items.Add. The TextBlock inside it keeps the same properties. The comment still holds: callers are expected to clear the list first, and nothing here clears it or touches _lyricItems.

In the fade routine, the DoubleAnimation goes from 0.5 to 1 on SurfaceRoot's opacity, with a CubicEase EaseOut and FillBehavior.Stop. "focus" doesn't describe that, so it becomes fadeIn. The early return above it stays the same.

All of these are local renames or inlining inside one class, so no callers change. There's no new behaviour to test. A build, plus a quick look at the gradient colours, the placeholder message and the opacity fade, is enough to confirm nothing shifted.